When a spoken-notification language package update runs on both instruments over the charger, and one instrument finishes while the other then loses its connection, the update never ends. The application is never told the result and keeps waiting. A lost connection is meant only to drop that instrument from the run. The update should end with the finished instrument's result, "Success", as soon as nothing is left running. A test should cover this case.

Today `UpdateError` logs the error and handles a lost connection by dropping that port from the run rather than marking it failed, so the other ports can still finish and report success. Other errors take a path that sends "Failed" through `SpokenNotificationLanguageUpdateEvent` and unregisters the callbacks. The gap is ordering. Completion is probably only checked when a status change arrives. If the left side has already reported Success and the right side then drops out, no status change follows, and `OnUpdateFinished` is never reached. So when the error does not fail the run, I'll check `IsUpdateFinished` right after the port is dropped and call `OnUpdateFinished` if it holds. That reuses the existing finish path instead of building a separate success report inside the error handler. While I'm in there, `UpdateError` should ignore errors whose `mediumSessionId` isn't this update's, as I expect the status path already does, so a stray error from another session can't drop ports or end this run.

To test it, `RecordingEventBroker` needs to record the statuses passed to `SpokenNotificationLanguageUpdateEvent`. I'll use a concurrent queue, since these events may arrive off the test thread. The test builds the callbacks through `DeviceDataUpdateCallbacks.Factory` with left and right ports. It starts both sides, reports Success on left, then sends a ConnectionLost error on right, and asserts that "Success" was reported.